Stromlings have a one-in-five-million chance to start infighting, which turns them enraged. A Stromling near an active objective beacon should never become enraged this way. Once the beacon is switched off, infighting should start working again. This needs a test that shows both halves: no infighting while the beacon is on, and infighting after it is off.

The infighting roll is rare, so an honest test can't wait for it. I plan to force it by swapping the random source. The plan reaches a private static field called rng on UnityEngine.Random through reflection. I can replace it with a System.Random subclass whose Next(min, max) returns 1 whenever max is 5000000 and falls back to the base class for every other call. I'm assuming the Stromling rolls with that exact upper bound and that 1 is the winning value. I still need to check that against StromlingAI. Replacing the field touches global state, so a finally block calls UnityEngine.Random.InitState(12345) to put a known seed back for the other tests.

The scenario starts play, places a Stromling at (2,0,10) and a beacon at (0,0,20). It waits five seconds and checks that Enraged is still false. Then it disables the beacon, waits one more second, and expects Enraged to be true. Enemy.Enraged is read by reflection because it is probably not public. The after-beacon check matters as much as the first one. Without it, the test would still pass if the forced dice never fired at all.